Rune skills fail against scene pieces. A skill object that touches solid ground under it, such as the floor or the item ledge, is treated as hitting a wall and stops. Skills also never damage the treasure box, so heroes cannot break it with skills. What is wanted: only solid things rising above the skill object block it. Any skill object that reaches the box hits it once, and the hit counts for the skill's caster.

Today, in the overlap loop of SkillCollider, any collider without a CharacterBaseCtrl parent sets blocked when it is not a trigger. So the floor under a skill, or the new ledge the scene items sit on, counts as a wall. A skill sitting near the ground gets stopped on its first physics step. The treasure box (SceneItem_HitBox) is solid on layer 13, which the skills check. Right now it only blocks them and never learns that it was hit. I want to separate floors from walls by height: a solid collider blocks only if its bounds.max.y is above the object's transform.position.y. A collider that stays under the object's centre is ground. That is cheaper than checking normals or layers, and the layer set is shared, so layers can't tell floor from wall anyway.

For the box, I look up SceneItem_HitBox on the collider and call OnHit with _caster.OwnerID. The overlap runs every physics step. To keep the box from taking a hit on each step, I remember the last box struck in a _hitBox field and reset it in the init method with the other state. One skill object then hits a given box once. The box also keeps counting as a wall, because it rises above. With only one field, a skill touching two boxes in turn could hit the first one again. That is acceptable for now. Tests should show a skill near the floor is not blocked, and that a box takes a single hit credited to its caster.